Across the game scripts, a lot of code stores a value in a throwaway local only to use it once on the next line. In GalleryScript's phase update, this happens with the Move and Rotation results. Clean these up so the intent reads directly, with no change in behaviour.

In GalleryScript's phase switch, the Move case assigns UpdateRun() to bRun and immediately tests !bRun. The Rotation case does the same with UpdateRotation() and bRotation. Neither local is read again. I'll inline the calls into the if conditions. Each call still runs exactly once per frame and in the same position. That matters because these updates probably advance the NPC's state, so I must not evaluate them twice or skip them. The branch bodies, which set the walk or idle animation and snap the residual error, stay as they are. Adding a clearer helper would be a bigger change than a readability pass needs.

The same cleanup goes elsewhere: redundant "? true : false" ternaries, temps returned straight away, and a modulo result held just to compare with zero. A test should check that phase transitions and animation choices stay the same, including the frame where the update first returns false.